The test helper that drives the checked-list drop-down editor coordinates a background polling thread and the UI thread through a plain shared bool, `done`. That flag is not synchronized. Its value may be cached or reordered, so the poller may not see that the editor has returned, or queued callbacks may act twice. The aim is a race-free handshake between the two threads so the editor tests behave reliably, with no change to what they assert.

Right now a worker thread loops, sleeping 50 ms each time, until `done` is true or 5000 ms have passed. On every pass it queues a `BeginInvoke` callback on `aGrid`. That callback looks for the first `CheckedListBox` among the open forms' descendants. If it finds one and `done` is still false, it sets `done`, runs `aChangeChecks`, and calls `service.CloseDropDown()`. The main thread sets `done` after `EditValue` returns, then joins the worker and pumps events. `done` is an ordinary captured local, not volatile, and is written from one thread and read from another. The compiler or JIT is free to hoist the read out of the loop, and nothing guarantees when a write from the other thread becomes visible. That makes the test fragile.

I'll swap the bool for a `ManualResetEventSlim` and keep it in a `using` so it is disposed only after `worker.Join()`. The worker loop becomes `while (!closed.Wait(50) && elapsed < 5000)`. This one call does the wait and reads the signal with proper synchronization. It also lets the worker exit as soon as the event is set, without waiting out a full sleep. Inside the callback, `closed.IsSet` and `closed.Set()` take the place of the flag check and write. The main thread calls `closed.Set()` after `EditValue`. A `volatile` field or `Interlocked` would also solve visibility, but the event reads more clearly and gives the wait for free.

One edge case: callbacks already queued may run after `closed` is set, possibly after disposal. They only touch `IsSet`, and the `Application.DoEvents()` call stays inside the `using`, which probably drains them before disposal. Still worth checking. The test outcomes, `aShownChecks` and the edited value, should stay the same.